The inactive logins report is supposed to list users who have not been active since a chosen date. Today it still lists users who were active after that date, showing an older visit, which makes the report wrong for spotting truly dormant accounts.

Right now the Access query in the AccessModule filters with WHERE AuditDate <= @UnvisitedDatevar and only then groups by UserID. The row filter runs before the aggregate, so MAX(AuditDate) is the latest entry at or before the cutoff. Any user with even one entry at or before the cutoff shows up, even if they came back later. That is the cause. The cutoff has to be compared against each user's overall latest entry, so I'll drop the WHERE, group by UserID, and filter with HAVING MAX(AuditDate) <= @UnvisitedDatevar. I'll keep the parameter as it is. The SQL Server query has the same flaw and gets the same fix. The outdated comments describing the old behaviour need rewriting in both places.

A test should use one idle user and one who returns after the cutoff. Only the idle user should be listed. A third user whose entry falls the morning after the picked day, earlier in the day than the picker's time, pins down that the cutoff is midnight after the picked date and not the picked time plus one day. That means the caller's AddDays(1) string round-trip should drop the time of day. Users deleted since still have audit rows. The report loop should probably skip them when readUserDetails returns nothing, and row counting should happen only after that check. The test should run against both AccessDB and SqlDB.